The lobby's giant card does nothing for the player's own giants, and nothing checks that part of the game end to end. A player with giant points should be able to open the giant card and buy a giant. They should be able to make it the giant that fights and raise its skill and passive. The points they spend should show, and they should get clear messages at the highest upgrade and when points run short. The card should then show the chosen giant. This matters because the giant battle already runs, but the giants players own and improve for it cannot be reached or trusted.

Today this test class covers only the giant battle. Its example runs go from the lobby's battle modes to the giant and back. A server-level test talks straight to the battle endpoints through GameRun.Post and SimpleJSON: entering, ending once per entry, never healing the giant, and refusing entry after the kill. The one helper that seeds a player, RunWithNineCreatures, copies the data folder and rewrites user.json with a regex that swaps in nine creatures. That rewrite is built into the helper, so a second kind of seeded player would mean copying the whole copy-and-start block.

What's missing is the other half of the giant feature, the player's own giants. For the example to reach them, the lobby's card has to be a clickable GiantInfo, and Popup_GiantInfo needs its five skill cells. The navigation also needs a GIANT_PIECE counter so the points can be read off the screen. With those parts built, I can add a run that drives the real popups. I'm keeping this class about example runs, so I'm taking the direct endpoint test out along with the SimpleJSON import. Whether the end-once and no-heal rules are still covered somewhere else needs a look before I rely on that.

I'm splitting the helper into RunWithPlayer, which takes a function that turns the original user.json text into the seeded one. RunWithNineCreatures then becomes a thin caller that passes its creature regex. This beats adding flags to the existing helper, because each test states its own player change in one line, and the temp folder, server start and cleanup stay in one place.

The new player has 150 giant points and the giant tutorial already marked done. I mark it done by putting "7" at the front of the Tutorial array, so the tutorial doesn't take over the popups. Both edits are plain string replaces, which is fragile in two ways. If user.json writes "GiantPoint": 0 differently, the replace does nothing, and the run fails later with confusing labels. Prepending "7" followed by a comma also assumes the Tutorial array is not empty, or the JSON gets a trailing comma. I need to check the seeded file for both. The screen splitting takes the output after "> screen" and skips the first two pieces. That is probably the text before the first screen plus the screen that StartTests.NewGuest takes, which I should confirm.

The run buys Brom for 50 points, which leaves 100, and selects him. It then clicks the skill upgrade four times. Three upgrades cost 10, 20 and 30, and the fourth click should show "This skill is at its highest upgrade." at "Upgrade 3". While Popup_GiantInfo is open, the counter should read 40, which is the 100 less what is being spent. Two passive upgrades cost 10 and 20, and the third should say "Not enough items." on the Salt Blood cell. When I close the info popup, the select screen should show 10, and the info popup should be gone because it closes on the server's answer. The last screen is the lobby card, which should name Brom and no longer mention Stein.

The test should pin down the cost table through the counter values: 150, then 40, then 10. It should also pin the two refusal messages, the skill names read from the giant's data, and that the choice reaches the lobby card. For the existing battle tests, the nine-creature runs should behave exactly as before, since only where the user.json rewrite lives changes.